The zombie activity layer caches its level-editor pencil list in a field named `wgp`, and the name says nothing about what it holds. The pipes, road and terrain layers have the same kind of opaque names. Give this cache a readable name that matches the other layers, so the layer classes are easier to read and maintain. Behaviour must not change.

The `Pencils` getter on the zombies layer builds its list lazily. On first access it makes one `DXLevelEditorPencil` per `ZXMapLayerZombies` value, all fuchsia, then turns the `None` pencil transparent so only painted cells show. After that it keeps returning the same cached list. The backing field is called `wgp`. Its meaning is unclear, and it is not even consistent with the sibling layers, which use `wep`, `wfj` and `wfp` for the same job. I am renaming it to `pencils` in this class, and the same rename goes into the pipes, road and terrain layers so all four read alike.

A pure rename fits better than pulling the lazy-init pattern into a shared base helper. Each layer sets colours in its own way and only the terrain layer sets `PublicUse`, and a private field rename leaves `Order` and the public `Pencils` contract untouched. The field is private and has no modifier, so probably nothing outside the class refers to it, but a quick search would confirm that. No new behaviour needs testing. An existing check could pin down that `None` is transparent, that the other values are fuchsia, and that repeated calls return the same instance.